Starting the main window in tests leaves files behind. It creates a "FileDown" folder next to the program and a temp folder for the ad list, and the test helper never removes them. Later tests and the working tree then see old downloads and old ad files. Each test that starts the program should clean up after itself.

StartupFiles has a fixed list of names: navi.cld, naviInfo.cld, system.ini and mis. It records which of these already exist and removes afterwards whatever the program wrote beside itself. The new main-window tests start frmMain and check that a "filedown" value lands in the ini. Starting it probably also creates a "FileDown" directory beside the executable and a "_Fenrizo_PC_x_y_" folder under the system temp path for the ad list. Neither is on the list, so both outlive the test.

The simplest fix is to add both to the names array and not write separate cleanup code. The temp entry is an absolute path. I need to check that the helper's Path() resolves an absolute name as it is, which Path.Combine does, and that deletion handles directories recursively, since "mis" is probably a folder too. I'll also update the class summary. A test should start frmMain, dispose, and check that both folders are gone unless they existed before.